The asset loader has two readability problems. Its public `asset` field holds only the requested asset's name, but the name reads as though it holds the loaded object. Its exception reporting wraps the callback in a try/catch that only rethrows. I want clearer naming and less noise, with no change in behaviour.

Right now the manager sets `assetLoader.asset = assetName` when it prepares a loader. So `asset` on the nested AssetLoader is a string that records what was asked for, not the loaded object, and anyone reading code that uses it could mix it up with the result passed to the completion callback. I'm renaming it to match its contents. It is public, so other code that reads the field probably needs the same rename, and the compiler will flag any I miss. The exception path calls ExceptionAction inside try { } catch (Exception) { throw; }. That catch does nothing: a bare throw rethrows the same exception with its stack intact. The lines after the call, setting finished and calling Finalise, run only when ExceptionAction is null or the invoke returns normally, both before and after I simplify it.

I'll just call ExceptionAction.Invoke(exception) directly, keeping the null check. I'm not adding real handling, such as making sure Finalise still runs after the handler throws. That would change behaviour and should be a separate decision. A test should check that a handler exception still reaches the caller. It should also check that, on normal return, the loader is finished and finalised as before.